The window can hang for good when the connection thread reports a menu, a connection state or images at the moment the UI thread is waiting on that same connection, for example while closing or sending a command. Network reporting should never freeze the UI, and closing should not freeze either.

Right now the handlers for MenuUpdated, ConnectionUpdated and ImageReceived call Dispatcher.Invoke, so the thread that raised the event stays blocked until the UI thread has run OnMenuUpdated, OnConnectionUpdated or OnImagesReceived. Those events are probably raised from the poll thread while it holds the stream, and now the new streamLock as well. If the UI thread is inside AbortEverything, which joins requestThread, or is waiting to send, both threads wait on each other forever. Switching to Dispatcher.InvokeAsync lets the network thread queue the work and go on. I prefer that to reworking the locking inside the connection class.

Items queued at the same priority still run in order, so menu and connection updates keep their order. Because the handler now runs later, I still need to check whether the connection reuses the objects it passes in e (the menu or the image buffers) after raising the event. If it does, the handler would read data that has already changed. A test should show that a poll against a scripted host finishes, and that the connection can be shut down, while the dispatcher is not pumping messages.